When wood debris is crushed, the first small splinter flies out along a fixed upward origin direction. The other three pieces use the negated scroll speed. That one piece looks out of place against the rest. All four pieces from a crushed wood object should share the same origin direction, so the debris looks consistent.

WoodCrushed in DebrisManager makes four SpawnInactive calls: two woodSmalls, one woodMeds, one woodLarges. Each gets a random normalized launch direction and a magnitude of 10. Three of them pass -GameScreen.Instance.scrollSpeedBase as the origin-direction argument. The first woodSmalls call instead passes a hard-coded new Vector2(0, 1), and a comment marks it as the exception. So one splinter ignores the scroll speed and drifts differently from its siblings. I see nothing that justifies the special case.

The fix is to give that first call the same -GameScreen.Instance.scrollSpeedBase argument and drop the comment explaining the exception. I'm not adding a shared helper or a loop here, because the other calls stay exactly as they are. Other changes in this batch, such as the null guards in BGDoodadDestruct.Explode, are separate. A test should check that every piece spawned by WoodCrushed gets the same origin direction, equal to the negated scrollSpeedBase.